The sales invoice item entry misbehaves in several ways. Clearing the quantity, rate or before-tax discount box to type a new value throws instead of waiting for a number. With item-level discount applied after tax, the item amount adds a fixed 4 percent rather than the tax chosen for the item, and takes it on the undiscounted amount. Items with ids above 32767 cannot be picked. Delete on an empty item grid misfires. Recalculating taxes on a base overwrites Round Off and skips the first tax row. Amounts must be right and entry must not break.

Today CalculateItemAmount starts by calling Convert.ToDouble on txtQty, txtRate and the before-tax discount boxes, and it runs on every text change. A user who selects the contents of a box and clears it to type a new value leaves an empty string for a moment, and Convert.ToDouble("") throws a FormatException. The discount percent handler has the same problem, because it converts txtDiscountPerBeforetax before it decides whether to zero the discount amount. Here the right behaviour is to wait. An empty box means the number is not there yet, so the method should return early when any of the four boxes it reads is empty. The percent handler should only zero the amount when the percent text is non-empty and equals 0. I considered treating empty as zero, but that would write a discount amount of 0 while the user is still typing and throw away their value.

The after-tax branch, which runs when isDiscountItemLevel and isDiscountAfterTax are both "1", computes Math.Round(Amount * 4 / 100). That 4 is a constant. It ignores the tax the user picked in ledTaxName, and it uses the gross amount before the before-tax discount. The tax should be the selected TaxesMst's TaxPer applied to Amount minus txtDiscountAmtBeforetax. This is why the empty-box guard has to cover the discount amount box too. I look the tax up through db.TaxesMsts by the id in ledTaxName.EditValue. When nothing is selected, Convert.ToInt32(null) gives 0, nothing probably matches, and I fall back to a 0 percent tax rather than dereferencing null. Math.Round keeps its default midpoint rounding, so the worked example in the summary has to change: 5 percent of the discounted 90 is 4.5, which rounds to 4 and gives 104, then 5 percent of 104 rounds to 5, and the item amount is 89.

The item selection handler converts sledItemName.EditValue with Convert.ToInt16. Any item id past 32767 overflows, so those items cannot be picked. I am widening it to Convert.ToInt32. The save path has the same narrowing for customer id, item id and the cash receipt number, and those need the same widening or an invoice with such ids will still fail to save. A test should seed ids, receipt numbers and invoice numbers past 32767 and save and open invoices with them.

dgvItemDetail_KeyDown asks for delete confirmation on any Delete press and then works on DgvItemDetails' current row. When the grid is empty or nothing is selected, CurrentCell is null, so I only act on Delete when CurrentCell is not null.

RecalculateTaxesBeforeDiscountAmt walks from Rows.Count - 2 down to index 2. The calculation grid has Sub Total at the top, then the tax rows, then Round Off, then the last row. With that range the loop starts on Round Off and never reaches the first tax row at index 1. Overwriting Round Off with "percent of base" is wrong. The loop should cover only the rows between Sub Total and Round Off, from Count - 3 down to 1, and the comment should say so. With one tax row this becomes a single iteration at index 1.

Tests should clear each entry box before retyping it and check that nothing throws. They should check that the item amount reflects the item's own tax on the discounted amount, for example 5 percent on 180 after a 10 percent discount on 200. After RecalculateTaxesBeforeDiscountAmt with a base of 300, the tax row should read 15 and Round Off should stay unchanged. Alongside this, the print path should show errors instead of swallowing them, which a test can pin down with a missing template. A failed save should likewise report why and leave no invoice master row behind.